The dialog code passes bare literal zeros where a table-flags value is expected. It also compares server event results against a literal 0. That hides intent and makes readers guess what zero means. It should use the named "none" values of those enum types instead, so the code reads clearly and stays consistent across modules.

Right now InitTableDescr builds the values table with a literal 0 as the third constructor argument. GetDataChanges checks whether the base class consumed the request by testing the ServerEvents result against 0. Both work only because C# lets the constant 0 convert implicitly to any enum. A reader has to know that zero happens to mean "no flags" or "nothing handled". The comment above the check even has to explain what zero means. I'll switch to TabFlags.None and ServerEvents.None. That leaves behaviour as it is, provided those members are defined as zero, which I still need to confirm in the enum declarations.

The same pattern appears in sibling modules: other TableDescription and SelectionTable constructions, another GetDataChanges override, and a literal page number 0 standing for the home page. Those are being cleaned up alongside, so the style stays uniform. A test only needs to pin down that an unconsumed request still ends up as OwnerHandled, and that the table is still created without flags.